In NoteRichBox, getting the paragraphs covered by the selection misses paragraphs inside lists, tables or other containers, and it misbehaves when the selection starts and ends at different nesting levels. Every paragraph the selection touches should be returned, in document order, so that paragraph-level formatting reaches all of them.

Right now the method starts at Selection.Start.Paragraph and follows NextBlock until it hits Selection.End.Paragraph. NextBlock only moves between siblings in one block collection. So when the selection runs into a List or a Table, the paragraphs inside those are skipped, because the container is a Block but not a Paragraph. If the end paragraph is nested somewhere else, the loop never sees it, and it keeps going to the end of the start paragraph's sibling chain. Either way the result is wrong.

I'll walk TextPointers instead. I add the first paragraph up front, then step forward with GetNextContextPosition from first.ContentEnd while the position is before Selection.End. At each ElementStart, if GetAdjacentElement is a Paragraph, I add it. That catches nested paragraphs at any depth and stops at the true end of the selection, whatever the structure. A recursive walk over Blocks would mean handling each container type separately. An empty or collapsed selection inside one paragraph still returns just that paragraph. The null check on first stays as it is. Tests should cover a selection that spans into list items and table cells, and one that ends inside a nested paragraph, checking both the order and that nothing past the end is included.